When invoice statuses are set to follow payment documents and no status is configured for the "fully paid" action, saving a cash receipt (Kasa przyjmie) against an invoice wipes the invoice's existing status, leaving it empty. It also fires a status-change event even though nothing meaningful changed. A missing configuration should not destroy data the user set by hand. The invoice should keep its current status, and only real changes should be reported.

The payment trigger looks up a status name for the payment action through Invoices.MatchStatusNameForAction.sql. When the lookup returns an empty string, it only logs a trace warning and then carries on. It still calls idao.Update on "InvoiceStatus" with that empty string, and the comment even says so. It also starts docFieldsChanged at DocumentFields.Status unconditionally, so FireInvoiceFieldChanged always runs and claims the status changed. The result is that a user-set status such as "Wysłana" is overwritten with nothing as soon as a KP pays the invoice.

The fix is to skip the status write when the lookup is empty and start the changed-fields mask at DocumentFields.None in that case. The paid-date branch (taken when paid <= 0) still ORs in PaidDate, so a fully paid invoice with no configured status still notifies listeners, but only about the paid date. I will fire the event only when the mask is not None, so that an action with no status and no paid-date change stays silent. I will keep the trace warning so the missing configuration remains visible. Picking a default status name instead would make one up, and the user never asked for one.

The test should set a unique status on an invoice and confirm that GetStatusNameForAction for FireIfFullyPaid returns an empty string. It should then turn on UpdateInvoiceStatusBasedOnPaymentDocuments, reload the triggers, and save a KP from frmCashDocEdit. It should assert that the invoice is paid and the status is unchanged. Finally it should restore the setting and reload the triggers in a finally block, so other tests are not affected.